Several files in the Core project, especially under Lanlavik.PV.Core.Fertilizing, have built up `using` directives for namespaces they no longer use. This adds clutter, raises compiler and IDE warnings, and makes the real dependencies, for example on Sync or Mobility namespaces, harder to see. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

The fertilizing file I'm starting with imports a long list of namespaces that nothing in it appears to use. These include the Fertilizing.Entities and Entities.OAD groups, the Sync.Entities and Sync.Entities.FertiPlot groups, UserInput, FarmstarCommon and its Mapper, the Fertilizing and OAD mappers, ToolsRule, and Common.Mapper. They probably stayed behind as code moved or was refactored. I plan to delete only the directives no type reference resolves through. I'll keep Common.Fertilizing, Engine.Fertilizing, DalTools, the SqlClient imports and the rest, since those are still referenced or could be. I'm choosing plain deletion over sorting or regrouping the imports so that the change stays small and easy to review.

The same cleanup applies across the other Core files: the Settings, Mobility, Wanaka and the other Fertilizing files. Aliases such as IProgicielProvider and LookupSupply need care. Extension methods are the main risk, because a namespace can look unused even though its extension methods are needed. The real check is that the solution still builds with no new errors and that any existing tests still pass unchanged. No new test is needed, because behaviour must stay the same.